The activity shop window has no references to its on-screen parts. Without them the window logic cannot close it, set the background and coin icon, show the coin count, the time left and the tips, or fill the goods list. Expose these parts so they can be wired up in the prefab.

Today GUIMonoActivityShop only declares its static assetPath ("ui/ui_game") and objName ("Win_ActivityShop"). It holds nothing the window code could use to reach its children, so the shop loads but none of its widgets can be driven. Several sibling mono classes have the same gap, and they are getting the same treatment. I'm following their pattern: plain public fields that the prefab's inspector fills in, not runtime Find calls by name, which would break whenever the hierarchy is renamed.

The fields are a GameObject for the close button, Image fields for the background and currency icon, Text fields for the coin number, time and tips, and a GUIMonoActivityShopContainer for the goods list. That needs using UnityEngine.UI, and the container type has to exist; that still needs a look. The Win_ActivityShop prefab must be rewired to these fields. A check should confirm none of the references is null after the window loads.